The puzzle head's shockwave slam is unreliable. The shockwave only fires if the head's collider bottom ends up exactly at or below the arena's top surface, so a slam that stops just above the surface spawns nothing. The drop-limit setting should also be measured from the arena's actual top surface, not its pivot. Slams should land consistently.

CreateShockWaveM reads the arena collider's bounds.max.y and the head collider's bounds.min.y. It plays the sound and spawns ShockwaveFab only when the head bottom is at or below that surface. The head is probably stopped by collision or by the drop logic slightly above the surface, so the check often fails. Separately, MakeShockwavingM stores the arena's transform.position.y in Values[12]. That is the pivot, which need not match the collider top. Whatever uses Values[12] as the drop target therefore works from a different reference than the spawn check does.

I'll have the spawn check allow the head to be within Values[11] of the arena top, which the comment will call the drop limit. I'll also set Values[12] from the collider's bounds.max.y so both use the same surface. The alternative is snapping the head down before checking, but that changes movement, which I don't want. I still need to check that Values[11] is non-negative and tuned sensibly, and how Values[12] is consumed. A test should show a wave spawning when the head stops within the limit, and none when it stops above it.